On a solo (non-network) install, Config's own database commands, such as invoice numbers, options and the assessments, do not reach the local database. The connection string Config builds for the solo database comes back empty. When the registry marks the machine as solo, these commands should run on the solo database named in the application's .config. A test should hold that in place.

The method in Config that builds the solo connection string reads a provider, a file path and a password, then passes them to String.Format with an empty format string. The result is always String.Empty, and that empty string is what gets returned. Anything in Config that opens the local database therefore has nothing to connect with. The format isn't defined in this file, so I won't rebuild the string from those parts. The .config already names the solo database under "ConnectionString", so I fall back to ConfigurationManager.ConnectionStrings("ConnectionString") whenever the built result is empty. A non-empty result is still returned unchanged.

The test needs Imports System.Configuration. It reads the same connection string and takes its "Data Source" path. It creates the folder, deletes any old file and calls Config.CreateSoloDatabase. Then it writes "False" for gk_IsNetworkVersion under RegistryBase_User. It checks that getIsNetworkVersion is false and canConnectToLocalDatabase is true. In a Finally block it deletes the "Software\symeLin\vellaLix.Tests" key so other tests don't see the value. I still need to confirm two things: that RegistryBase_User points under that key when the tests run, and that the test project's config has a "ConnectionString" entry with a writable Data Source.